Swipe records on the WG access controllers are deleted the moment our service downloads them. Anything that goes wrong between that download and our own processing probably loses those swipes for good, and they cannot be fetched from the device again. The records should stay on the controller, and each poll should return only the swipes made since the previous read. A swipe made while the door watch is stopped should still come through once it runs again. Card number, entry or exit direction, invalid-card flag, door number and read time must stay as reliable as they are now.

Today the reader makes a wgMjController for each configured device, with the serial from HardwareSN, an empty IP and port 60000. It calls DownloadSwipeRecordsIP into a DataTable and maps the f_CardNO, f_IsEnterIn, f_Category, f_DoorNO and f_ReadDate columns into Entity.SwipeRecord. The method's own comment says the controller deletes what it hands over. That deletion is the problem: the controller keeps no copy, so we depend entirely on what we do after the download.

I am switching to wgMjControllerSwipeOperate.GetSwipeRecords, which reads from a read position and does not erase anything. I call it with the same serial, empty IP and port 60000, and it fills the table by ref. I declare the table's columns myself (f_Index, f_ReadDate, f_CardNO, f_DoorNO, f_InOut, f_ReaderNO, f_EventCategory, f_ReasonNo, f_ControllerSN, f_RecordAll) because I don't trust the operate class to build the schema. I call op.Clear() before each read, and the using block now disposes the operate object rather than the table. What Clear actually resets inside the class still needs a look.

I take card number, direction and event category from the raw f_RecordAll string through wgMjControllerSwipeRecord (CardID, IsEnterIn, eventCategory), because the typed columns no longer carry the old f_IsEnterIn and f_Category meanings. Read time and door number still come from their columns. A device that returns zero or less is still skipped, and an unparsable HardwareSN still throws as before. The timer side also has to change. It currently forwards only the newest record in a batch, and now that a batch can hold several new swipes, it should pass on all of them, oldest first.

Tests should check three things. A swipe made while the watch is stopped (the Door's Kept case) must be delivered after restart. A second poll with no new swipes must return nothing. After reading, the controller's read index must equal its swipe count, which is the Cleared check, with the records still held on the device. They should also check that entry and exit map to f_InOut 1 and 0, and that a refused swipe is flagged invalid.